In the daily team chart data, a period whose name is not a date gets DateTime.MinValue as its day date when it should get the period's start date. Charts then plot such periods at year one, not on their actual day.

In the PP_Daily_Team_Chart_Data__Src constructor, dt is first set to periodStart.Date and then passed to DateTime.TryParse(periodName, out dt). TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So the fallback is lost whenever periodName is not a parseable date, and PP_Day_Date becomes MinValue. The comment above it even records this behaviour, which makes it read like a deliberate choice.

The fix is to check TryParse's return value and assign periodStart.Date only when parsing fails. I am leaving PP_Day and the team fields as they are. A test should pin down two cases: a date-like period name still yields that parsed date, and a non-date name such as a shift or week label yields periodStart.Date, not MinValue. The test helpers being extended alongside probably help build that data. Other report sources may repeat the same TryParse pattern and still need a look.